The job details window does not do its job. Opened on a job, it should show the job's code, text, result, voice, state, creation time and duration, with the state also in the status line and the window titled for the job. Today it does not fill those in. Its Pause and Edit buttons do nothing: Pause should stop or resume the automatic refresh and relabel itself, and Edit should fetch the job's audio with visible progress and offer to save it. On high-DPI screens the four button icons should be sized to match the display.

The form already calls investShowJob at the end of its setup. It has investProgress, which takes a progress value that may arrive off the UI thread and marshals it back. It has a handler that opens a dialog with AudioFilePath set, and a buttonFocus_Click. What it lacks is the code that puts a job on screen and the handlers behind Pause and Edit. investShowJob sets Text to JobTitle first, then returns early if CurrentJob is null, so an empty window still gets its title. Otherwise it refreshes CurrentJob.du from FormMain.GetStateText(dn) so the state text is current. It writes de, Text and dr into the three text boxes and the voice name and state into labels. The creation time comes from Unix seconds via DateTimeOffset.FromUnixTimeSeconds, shown in local time. The duration uses Config.DecimalFormat, and labStatus repeats the state.

For icons, I pick one ImageList by AppState.DpiScale(this) and assign it to all four buttons. A scale of 1 gets imageList1, 2 gets imageList3, and anything else gets imageList2, which fits the 16/24/32-pixel ordering. What DpiScale can return still needs a look. Pause just flips timerUpdateJob.Enabled and sets the label from AppState.ja().jd with StringPool.GetString623 or GetString624. That mirrors how other UI text is fetched, so no literal goes in the form. Edit returns at once on a null job. Otherwise it awaits the download through a small investAudioPath helper, which calls JobRepository.ks().DownloadAudio(code, investProgress) so the progress bar moves. Only a non-null path is passed to FormMain.SaveAudio along with saveFileDialog. A failed download therefore stays quiet, and I rely on the repository to report the failure.

A test should check that the fields and labStatus match a given job, and that a null job leaves only the title set. It should also check that two Pause clicks toggle the timer off and back on with the label changing, and that Edit on a null job opens no dialog.